The Redshift RANDOM() replacer no longer builds after the shared SQL AST library changed its API. Other converters across the pipelines break the same way. RANDOM() should again convert to Snowflake with the same behavior, and everything should compile against the current library.

RSRandomFunctionReplacer handles a zero-argument RANDOM() call. It applies when the name is a single name, or when TypeSolver.IsUserDefinedFunction says the call is not a user-defined function. FloatBound casts an integer literal to the Snowflake decimal alias. The library has changed in two ways that break this. IsUserDefinedFunction now takes an out parameter of type SqlSymbolType. The type alias enum now uses PascalCase members with no Sf prefix, so SqlTypeAlias.SfDecimal becomes Decimal. The same rename shows up elsewhere: Binary, Varchar and Variant. I discard the out value explicitly, because this rule only needs the boolean.

The fix is a mechanical migration. The applicability logic and the generated cast should stay as they are. I spell out the fully qualified SqlSymbolType so I don't have to add a using that could clash with something. Sibling replacers need the same migration: enum renames, NameFormat changes, and LiteralKind disambiguation. Existing RANDOM() conversion tests should still emit the same decimal-cast bounds, and qualified user-defined RANDOM functions should still be left alone.